The annotation and dimension code in this part of the engineering package is hard to read and review. Many locals have meaningless names like num, flag, flag2, obj and result2. Several methods, ToString in particular, store a value in a temporary only to return it on the next line. The comments explain intent, but the code's names do not match it, so reviewers have to decode each condition by hand. The same variable names and logic should read clearly, and every method must behave exactly as it does today.

Right now the class gives its locals names that say nothing about what they hold. In getAlignedExtents, the offset extents are held in result2 next to a separate result, and result2 may be replaced by a rotated copy when the text orientation angle is not AngleUV.ZERO. getSuppressLineBits builds its mask in num and then copies it into result. The driver-mapping code holds sourceDimensionUV.driver in obj. The parameter-string setter records whether the old string was null in flag. In the guide-box selection, a bool is called num, and three more bools are flag, flag2 and flag3. ToString, both on the class and on its nested class, writes jloToString(this) into text and then returns it.

The guide-box condition is where this hurts most. The comment above it describes quadrant I/III with no prefix or suffix, quadrant II/IV with no upper or lower text, or no extra text at all. The code spells this as (num && !flag2) || (flag && !flag3) || (!flag2 && !flag3), and a bool named num reads like a number. I want names that line up with the comments: inQuadrantIOrIII, inQuadrantIIOrIV, hasPrefixOrSuffix and hasUpperOrLowerText. Likewise obj becomes sourceDriver, result2 becomes offsetExtents, num becomes bits, and flag in the setter becomes hadNoParameterString.

I am keeping this to renames plus inlining of the ToString temporaries. The code invites more, such as an early return in getAlignedExtents, dropping the extra result copy in getSuppressLineBits, or rewriting the conditional ORs as if statements. Each of those changes control flow, and I would rather this pass be plainly behavior-neutral. Restructuring can come later on its own. Inlining a temp that goes straight into a return is the one structural change I will make, because it cannot change what comes back.

There are a few things to watch. In getAlignedExtents the name result is already taken, so the new name has to differ from it. In the setter, the null check has to stay before setParameterString so that it still captures the old state. The cache is reset only when nullness flips, and the new name makes that clear. The boolean expression in the guide-box branch must keep its exact grouping, including the isBasicToleranceAnnotation() guard in front. The driver mapping keeps its IParameter and IConstraintUV casts and its lookup keys; only the variable name changes.

Beyond this file, the same one-line ToString temporaries and getter temps (__return_val, RNTRNTRNT_n, s, v, text) appear across other classes in the package, including MemberwiseClone overrides. I will inline those in the same sweep. In the clone methods, ObjectImpl.clone still has to run before base.MemberwiseClone(). I also need to check that none of the new names shadow fields or parameters in their methods.

Tests should lock the current behavior so the renames can be checked against it. For getSuppressLineBits, they should check each flag alone and in combination, giving 1, 2, 4 and 8 ORed together. For getAlignedExtents, they should cover a zero orientation and a nonzero one. For the parameter-string setter, they should show that a null to non-null change resets cached data and a non-null to non-null change does not. For driver mapping, they should show failure when the map has no entry and success for a null driver. For the basic-tolerance guide box, they should show it is chosen in each quadrant case of the condition.